Two test files each carry their own private helper for temporarily changing the UsarSemProgramaContabilidade appSetting, and they behave differently. The one used by the api/cleconomica test always resets the setting to an empty string afterwards instead of putting back what was there. The other rewrites the configuration file on disk when running outside Mono. I want one shared way to run a block of test code with this setting changed that restores the earlier value in memory. Tests should then agree on how it works and leave no state behind for later tests.

In this test class, UsarSemProgramaContabilidade(string) uses reflection. It looks for ConfigurationManager's private configSystem and its non-public Configuration property, which is the Mono path, and writes the value there. Otherwise it flips the IsReadOnly property of NameObjectCollectionBase on ConfigurationManager.AppSettings and assigns the value. The cleconomica test calls it with "true" and resets it to "" in a finally block. That reset is the weakness: whatever the configuration held before is lost. A later test that depends on the original value sees an empty string instead. Another test class has its own ComDefinicao(valor, Action) with a private Define. It reads the previous value and restores it, which is better. But its .NET path opens the exe config, saves it with ConfigurationSaveMode.Modified and calls RefreshSection, so it writes to the file on disk.

I want one helper that combines the best of both. It takes the capture-and-restore shape of ComDefinicao and the in-memory override of the local helper. I'm putting it as a public static ComDefinicao in Apoio, which this class can reach through using static Dradetix.Tests.Apoio. The setting key is fixed inside it, and Define is a private, key-generic setter. I prefer the IsReadOnly toggle over saving the file because it leaves nothing on disk between runs.

In this file, the try/finally becomes ComDefinicao("true", () => { ... }), with the assertions unchanged inside the lambda. The private helper goes away, along with the System.Collections.Specialized, System.Configuration and System.Reflection usings it needed; Apoio gains those. The other test class drops its own ComDefinicao and Define, along with its now-unused System.Configuration and System.Reflection usings. It already imports Apoio statically, so its calls should bind to the shared version.

One edge case needs attention. If the key is missing from the config, the earlier value read is probably null. On the Mono path, Settings[chave] would then be null and the assignment would throw, so the config the tests run with presumably must define the key. On .NET, restoring null into the collection should be harmless. The cleconomica test itself should still pass as before: 03.01.00 is listed and the validation messages are unchanged. What should be pinned down is that after the block, AppSettings["UsarSemProgramaContabilidade"] equals its value from before the block, even when an assertion inside fails.